When the drink animator parameter is a Bool rather than a Trigger, drinking a potion sets it true and nothing ever sets it back to false. The animator then stays in the drinking state, or re-enters it, after the drink has finished or been interrupted. The Bool should be cleared whenever a drink ends, whichever way it ends.

When the drink starts, the controller looks through the animator's parameters for one named drinkTrigger. If that parameter is a Bool, it calls SetBool with true. The existing comment says so plainly: the Bool is only ever set true there. There are two end paths, and both set IsDrinking to false, stop the fail-safe, release the lock, hide the potion, show the weapon and stop the effect. Neither touches the animator parameter. A Trigger resets itself, so it is fine. A Bool does not, so once it has been set it stays on for good.

I'll add a small helper to both end paths. It returns early when animator is null or drinkTrigger is blank. Otherwise it scans the parameters and calls SetBool with false only when the match is a Bool. Guarding on the type avoids warnings for Trigger or missing parameters, and it mirrors the way the start path checks before setting. I'll also update the start-path comment to match. A test should drink with a Bool parameter and check that it reads false after both a normal finish and an interruption. It should also check that a Trigger-typed setup is left alone.